When adding a backup set fails partway and the transaction rolls back, the set and its components still report being persisted even though nothing was saved. A retry then takes the wrong path. After a failed add, their persisted state should match the database again.

Right now the add method inserts the backup set row and sets item.Persisted to true before the components are written through ComponentDataMapper. The comment there already admits the flaw: if a later step throws, the catch logs the exception and rolls back, but the flag stays true. The component writes probably set Persisted on each component as well, so those flags go stale too. The object then claims a row that doesn't exist, and any later save that checks Persisted will try to update instead of insert.

Moving the flag assignment after commit would be simpler for the set itself. But the component writes seem to set the component flags during the transaction, so I would still need a record of what they were. I think the cleaner fix is to take a snapshot before the transaction opens. I record wasPersisted and the list of selected components that aren't persisted yet. In the catch, before the rollback, I restore the set's flag and clear Persisted on just those components. Components that were already persisted before the call keep their flag. Restoring wasPersisted rather than forcing false covers the case where the set was already persisted.

The restore point add has the same pattern with snapshots, so it needs the same treatment. Its file-side effects still won't be undone. A test should force a component write to fail and then assert that the flags on the set and its new components are back to their earlier values.